The order page is halfway between its old XAML form and being built in code. It still carries a XAML-era constructor and event handlers that the code-built layout does not use. Its catalog groups are drawn by a template of its own, so they look different from the other order screens. There is also no place on the page to see product lines added through Add Product, and no button to add one. The page should be built in code only. Its catalog groups should match the shared order-screen layout, and added lines should appear in a list with a visible add button.

The page declares `XamlCompilation` and has a parameterless constructor that calls `InitializeComponent`. That constructor then sets `DateOrder.MinimumDate` to now and posts `CollectionVM.GetProductCatalogs()` to the main thread. Below it sit handlers from the markup days: `SkipReasonEventHandler`, `SaveOrderHandler`, `CalculatePrices`, `Quantity_TextChanged` and `SelctedBranchHandler`. The rest of the page is already assembled in code. The view model is created and set as BindingContext before any binding. The catalog `CollectionView` binds to `CatalogWithProductList` and is wrapped in a framed border. Its items still come from a page-local `LoadCatalogItemTemplate`.

Several order screens need the same catalog group: an expander whose header shows the group and whose body lists its lines under column titles. Copying that template into each page is how they drift apart. So I am taking the group builder out of `PhoneOrdersPage` and making it a shared `ExpanderCell` view. Each page passes in the column titles and a delegate that builds one line. For this page the titles are the resources Product, Qty, Bouns, Price, Tax, Total and Notes, and the line builder is `CreateOrderItemView`. The resource key `Bouns` is spelled oddly. I keep it because the resources use that name, and renaming it belongs in a separate change. A new subclass per page is the other way to do it, but a delegate is lighter and keeps each page's line layout in the page.

Next to the catalog I am adding the list of product lines that come from Add Product. It is a single-selection `CollectionView` over `onlineOrderProductsList`. Each row is a grid with value labels for ProductName, Qty, Price and TotalPrice, and selection goes to `SelctedItemHandler`. The list shares a grid cell with a round frame in the primary colour, anchored at the bottom right. That frame holds a transparent button with a Font Awesome plus glyph, which raises `AddNewProductHandler`. Overlaying the button in the same grid keeps it in place no matter how long the list gets. The collection, the handlers, `CreateValueLabel` and `CreateOrderItemView` all have to exist on the page, so I still need to check that they are there.

Once the page is fully built in code, the XAML constructor, the compile attribute, and the usings for Models and Xaml have no job. They go. This takes behaviour with it, though, and I need to check the code-built path for each piece. The minimum date of today on the order date is one. The catalogue load when the page opens is another. The rest are the save path, the skip-reason navigation, and the quantity text handler that updates `PickedCount` and recalculates the total. The save path currently checks for a missing branch before an empty catalogue selection. The branch handler resets the order date to now. If any of these are still meant to run, they need a home in the new layout rather than quietly disappearing.

The empty view has to keep working when no catalog is loaded. It is still attached to the catalog view, so that holds. `onlineOrderProductsList` starting empty should just show an empty list with the button still reachable. Because the list allows single selection, selecting the same line twice may not raise the handler a second time. I should check whether `SelctedItemHandler` clears the selection afterwards.

Tests should confirm the page constructs without any XAML. The catalog template should produce an `ExpanderCell` with those seven titles in that order. The products list should be bound to `onlineOrderProductsList` with single selection, and a row should show name, quantity, price and total. Clicking the plus button should reach the add-product handler. `PhoneOrdersPage` should build the same group view through the shared class.